When the game starts and the level server answers with an empty list, the levels cached from a previous session should still be offered. Today that answer does not lead to the usual fallback for "no level data", so returning players may be left without the levels they already had.

In LevelManager, the handler for fetched level data only does something when the fetched data is non-empty: it stores the levels and raises OnLevelDataLoadedEvent. When the server returns no levels there is no else branch, so nothing happens at all. The path that already exists for a missing config, HandleonNoLevelDataConfigFetchedEvent, is probably the one that falls back to the locally saved levels, but this case never reaches it. The narrowest fix is to call that existing handler in an else branch. That reuses the same fallback as the "no config" path instead of copying cache-loading logic into a second place. I still need to check that the handler does not clear or overwrite the cached data when it runs.

The test runs two starts. The first start uses a server that serves one level, which fills the cache. The second start uses keepData and a server that answers "[]". The test then waits until levelDataList.Count is 1 and checks that World.Errors() is empty.